On a fresh first run, the guide-end panel appears after the second lesson, but the run does not stop there. The player keeps moving and can reach a hazard or the rebirth page before the panel is tapped. The run should hold still until the player closes the panel; only then should it end and go home to guide two.

Today `InGameGuideEnd` in `GuideFingerController` only turns on the guide-end child panel. Nothing pauses the game, so the player keeps running under the panel. I want the run frozen the moment the panel shows. The way the game already does this is to post `INGAME_PAUSE_GAME` through `NotificationCenter`, so I'll post it right after activating the panel. `CloseGameGuideEnd` still ends the run afterwards, and the existing test already checks that. The fake scene in `Host` also changes: the `DiamondRebirth` node now starts inactive, next to `SeerRebirth`.

In the guide test, I'll note the player's z once page child 4 is active. Then I'll run 300 frames and assert three things: the player is still alive, z is unchanged, and `SeerRebirth` is not shown. Only after that does the test send the close message. This pins down that the panel holds the run and that nothing can kill the player while it waits. The hazard tests also change. They now check that the rock, the shark and the falling road end a run in the lane they move into.